When syncing from the FTP server, the skip-existing check matches local files by substring on the full path. So a server file "a.ts" counts as present if "data.ts" exists, or if any folder name contains that text, and it is wrongly skipped. The check should match on the exact file name, ignoring case. The FTP existence check also needs to stop crashing on non-FTP errors and stop leaking responses.

The loop over files_in_pc tests files_in_pc[j].Contains(fname). That is a substring test on the whole local path, so it matches files whose names merely contain the server name, and it matches directories whose names contain it. The first match then sets override_flg, and the size options compare against the wrong file. With neither size option checked, the download is silently skipped. I want to compare Path.GetFileName(files_in_pc[j]) with fname using StringComparison.OrdinalIgnoreCase. Windows names are case-insensitive, so a plain Equals would miss "A.TS" against "a.ts". I'm not using EndsWith: it would still let "data.ts" match "a.ts". The nearby comments describing the substring behaviour have to be reworded to match.

In the file-exists helper, GetResponse's result is never disposed, which can hold the FTP connection open. Wrapping it in using fixes that. The catch casts wex.Response straight to FtpWebResponse. On a timeout or DNS failure Response can be null, and that throws a NullReferenceException from inside the catch. An as-cast with a null check keeps the documented result: every failure returns false. Tests should check that "data.ts" no longer matches "a.ts", that a folder name containing the text doesn't match, that a differently-cased name does match, and that a null wex.Response returns false without throwing.